Several zone and image argument enums in the wrapper have no members, or only their zero value: deskew mode, handwriting page creation and location modes, filling method, form recognition state, anchor content, anchor flag, anchor reference point, border index and comb splitter height. To use any other setting, a caller has to cast a bare integer and know the engine's numeric codes by heart, which is error-prone and gives no documentation. Each enum should list the engine's values by name, with short descriptions, so zone, anchor and preprocessing code can be written and read without magic numbers.

Right now these enums are shells. IMG_DESKEW, CREATEHANDWRINGPAGEMODE, LOCATEHANDWRITINGMODE, FILLINGMETHOD, ANCHORFLAG, ANCHOR_REF_POINT, BORDERINDEX and COMB_SPLITTER_HEIGHT declare no members at all. FORMRECOGNITIONSTATE only names FORMRECOGNITIONSTATE_NOTREADABLE = 0, and ANCHORCONTENT only names ANCHORCONTENT_INT64 = 0. The types still compile and can be passed through, but a caller can only get the default zero value without a cast. Anything else means writing something like (FILLINGMETHOD)2 and hoping it matches the engine. The zone tests I am building lean on preprocessing, located zones, anchors and combs, so these values need to exist as names.

The fix is to give each enum its members with explicit numeric values that match what the engine expects: deskew auto and off, fixed crop with and without handwriting trimming, search versus merge in a rectangle, the default, omnifont, handprint and barcode filling methods, recognized and empty form states, text anchor content, a required anchor flag, the five reference points, the none/left/top/right/bottom border indices, and full or partial comb teeth. I write every value out rather than relying on implicit numbering. These enums cross into native code, so the number is the contract, and writing it down makes a reordering mistake visible. Each member also gets a one-line summary, in keeping with the rest of the file.

I am not renaming anything. CREATEHANDWRINGPAGEMODE looks misspelled, but the type name is already public, and changing it would break callers for no gain. The members keep the engine's prefix style (DSK_, CMF_, LHM_, FM_, ANCHOR_REF_, BORDER_, COMB_SPLITTER_), the same style the existing NOTREADABLE and INT64 members follow.

A few edge cases need care. FILLINGMETHOD has a remark that its values must fit in 5 bits because LETTERINFO packs them there. The values 0 to 3 fit easily, and I keep that remark as it is. CREATEHANDWRINGPAGEMODE carries [Flags], yet its two values are 0 and 1, so the fixed crop is effectively the "no flags" case. That is fine as long as callers treat it as a mode, but it is worth knowing. ANCHORFLAG gets only ANCHORFLAG_REQUIRED = 1 and has no named zero. Its default value therefore shows up as a bare 0, which probably means "no flags", though the type is not marked [Flags]. Of the enums that already had a member, the existing zero members of FORMRECOGNITIONSTATE and ANCHORCONTENT keep their values, so nothing already serialized or passed changes meaning.

Apart from these members, I still need to check the wrappers that take or return these types: how they marshal them (probably as plain ints), and whether any of them currently cast an integer literal that should now use the name. I should also check that FORMRECOGNITIONSTATE results read back from the engine land on the new RECOGNIZED and EMPTY names and not on undefined values.

For testing, the new zone tests drive Preprocess and LocateZones on drawn pages. One has a page rotated by five degrees and asserts that after Preprocess the located zone is noticeably shorter, so deskewing actually happens. Beyond that, I want tests that use the named values: locating handwriting in search versus merge mode, setting a zone's filling method and reading it back, anchors with each reference point and the required flag, and comb zones with full and partial splitters. Each test should check that the value survives the round trip through the engine unchanged.